The camera scripts keep their SmoothDamp velocity state in fields with placeholder names such as tmp1, tmp3, tmpv1 and m_tmp0. Someone reading the zoom, follow or auto-rotate code cannot tell which value each one tracks without following every call, and the doc comments have to explain the mapping by hand. I want the velocity fields in CameraController to have descriptive names that say which quantity they smooth, matching the names used in the sibling camera scripts. Camera behaviour, smoothing timings and the reset-on-settle logic must stay exactly as they are.

CameraController smooths several values with Unity's SmoothDamp family, and each call needs a ref field that holds velocity between frames. Right now those fields are tmpv1 for the follow point, tmp1 for distance, tmp3 for yAngle, and m_tmp0 for the yAngle easing in the auto-move and near-wall branches. The doc comment above them already has to say "tmp1 and tmp3 hold the same for distance and yAngle", and the ManualRotate comment has to say what m_tmp0 is for. When a comment is needed just to decode a field name, the name is the problem.

This is a naming fix, not a behaviour fix. I am renaming tmpv1 to targetPosVelocity, tmp1 to distanceVelocity, tmp3 to yAngleVelocity and m_tmp0 to m_autoMoveVelocity. CameraMove and CameraFollower are getting the same treatment, so the three camera scripts share one vocabulary: targetPosVelocity for the tracked point, distanceVelocity and yAngleVelocity for the zoom. A reader moving between the files then sees the same concept under the same name. I am updating the two doc comments to use the new names rather than deleting them, because they still carry useful facts, such as UpdateZoom zeroing the velocities once targets are reached and m_autoMoveVelocity being separate from the ManualRotate velocity.

I am leaving tmp2, tmpv2 and m_tmpAngleY alone. In CameraController's UpdateZoom, xAngle is not smoothed at all. It is derived from the smoothed distance through the zoom curve, so tmp2 only shows up being zeroed in the settle branch. Naming it xAngleVelocity, as the siblings do, would suggest a SmoothDamp on xAngle that does not exist here. Whether tmp2 and tmpv2 are used elsewhere in the file, and whether they could simply go, still needs a separate look, and I would rather not mix that into a pure rename.

m_autoMoveVelocity is deliberately one field shared by the near-wall steering branches and the plain and reset auto-move branch. Splitting it into per-branch velocities might look tidier, but it would change how the easing carries over when the camera switches from wall steering to auto-move mid-motion. That is a behaviour change, so the single shared field stays. The name reflects its main use, and the comment notes that it also serves wall steering.

The edge cases are mostly about the rename reaching further than it appears. All the renamed fields are private and carry no serialization attribute in the lines I'm touching, so scene and prefab data should not depend on their names. It is still worth a quick search for a SerializeField attribute, or for any reflection or string lookup, before assuming that. Every ref site needs updating together: the four SmoothDampAngle calls on yAngle in the auto-move code, the distance and yAngle calls in UpdateZoom, the zeroing block, and the follow-point SmoothDamp. A missed site will not compile, so the compiler catches omissions. What it will not catch is accidentally pointing a call at the wrong velocity field. I'll check each call's ref against the quantity it smooths.

For verification, the important thing to pin down is that nothing observable changes. The project must compile cleanly. A play-mode check should show that zooming settles to the same distance and yAngle with the same easing, that the velocities are still zeroed once the targets are reached, and that auto-move, reset view and near-wall steering behave as before, with the follow point still easing under cameraSmoothing and cameraSpeed.